The settings dialogs and the UI choice settings (feature toggles, rounding decimals, remembered prompts) need a simple way to read and write program settings by key alone, including typed first values with defaults. Today every caller must pass section and Get/Set flags to ProgramConfig by hand, which is verbose and error-prone. These settings should share one general section and be easy to use from the dialogs.

Today ProgramConfig is a standalone class, and BaseConfig is only a static helper for pulling typed values out of the object arrays that Get returns. Any dialog that wants a boolean toggle or an integer setting has to know the section name and the writeDefault and splitValues flags, and it has to handle empty results itself. I want key-only accessors for the general section and common ones for the shared section. The cleanest way is to turn BaseConfig into an abstract base that declares Get and Set. Then its helpers, GetFirstSettingBool, SetSetting and the rest, and an extension class for the common section can be built on those two methods. ProgramConfig then only derives from it and marks its Get and Set as override. Their signatures, including the optional wildcard and reserved parameters, must match the abstract declarations exactly.

An edge case is an unset or empty first value, which should fall back to the default instead of default(T). Every place that used BaseConfig statically probably needs a look, because Scalar is now reached through an abstract class. Tests should check that a toggle saved on a settings page round-trips through a fresh ProgramConfig on the same file. They should also check that the configured rounding decimals are read back correctly.